On a first run every base printer preset shows as default, but that state is not remembered. If the user then unticks one preset or saves their own profile, the base presets' default ticks change unexpectedly. The first-run defaults should persist until the user changes them.

Right now the code treats the state as a first run when there are no stored configuration JSONs and `RegistryUtils.DefaultLockedPresets` is empty. In that case every base preset gets `IsDefault` true, but only in memory. Nothing is written back. Once the user stores a custom configuration, `configurationJsons.Count` is no longer zero and the locked-default record is still empty, so every base preset silently drops to non-default. Unticking a preset while the record is empty probably fails as well, because nothing can be removed from an empty list and the first-run rule keeps everything ticked.

The fix is to write all base preset names into `DefaultLockedPresets` when the first-run condition holds, before the loop that sets `IsDefault`. After that, later runs read defaults only from the record. I prefer this to adding a separate first-run flag, because the record already means "which locked presets are default". A test should check three things. After a first run, the record should equal the base preset names. Unticking "Splint V1 (Form 4B)" should leave only that preset non-default. Adding a custom profile should not change the locked presets' `IsDefault` values, and the total count should be the base presets plus one.